The ini settings reader and writer carry more than the project's settings files seem to need. It skips ";" and "#" comment lines, `save` writes the no-section keys first without a header, and `clean` builds a fresh dictionary. The class should be cut back to plain "[section]" and "key=value" handling, and `save` should write every section the same way. This is part of a wider tidy-up of helpers. What matters is that anything `save` writes still reads back through `open` with the same values, and that later files still override earlier keys.

Right now `open` trims each line. A bracketed line becomes the current section. Any other line counts as a pair only if it is non-empty, does not start with ';' or '#', and has '=' after position 0. `save` first writes the empty section through a `writeSection` helper with no header. It then loops over the other sections, skipping the empty name, and writes a header plus pairs for each. That special case exists only because the empty section has no header.

I want to reduce parsing to a single rule. I compute the index of '=' once. A bracketed line is still a section, and any line with '=' past the first character is a pair. Empty lines and lines without '=' then drop out on their own. `save` becomes one loop over `m_dicSection`, writing "[name]" for every section, including "[]" for the empty one. That still reads back correctly, because `open` trims "[]" down to the empty name, so the round trip holds and I can remove `writeSection`. `clean` clears the existing dictionary rather than replacing it.

The cost is that a comment line containing '=' will now be stored as a key, for example ";a=b" becomes key ";a". Before relying on this, I need to check the ini files the game actually ships and the update screen reads. Other edge cases keep their current behaviour. A line like "[a=b]" is still taken as a section, because the bracket test runs first. "=x" is still ignored.

Section order in the saved file now follows the dictionary's order instead of putting the empty section first. That is harmless, since reading does not depend on order. A test should save keys in both the empty section and a named one, reopen the file into a cleaned instance, and check the values. It should also check that a second `open` overrides a key, and that `clean` leaves nothing behind.